Lua scripts need to make the game's label (`Label:New` with text and a style class) and set up pooled keyboard-container state events through the Lua glue. The event glue still targets the old event type. Nothing checks that a chunk can do this end to end.

Today the keyboard event glue calls `GetPooled` and reads `duration`, `from` and `isKeyboardVisible` on the old `Highrise.Client.UI.KeyboardContainer` type. The event now lives in `Highrise.UI`, with PascalCase members, so the glue moves to that type. Label is backed by a new UI Toolkit label that adds the `pz-label` class plus a caller-named class. `CreateMetaTable` changes so the global's lookups go through the type's metatable, which is how `Label.ussClassName` should resolve. A mismatched constructor call should raise the no-overload argument error rather than build something.

I'll add one test running a single chunk. It makes a label from two strings, gets a pooled event, runs `Init(1, 10, 300, 0.5)` and reads the fields back. It also wraps `Label:New(5)` in `pcall`. The score encoding pins each part separately: a label exists and the static class name reads through, visibility is true, `to` is 300, duration is 0.5, and the numeric call fails. So the expected total is 811, with no error.